The click handler attached to the "Enviar" button in the Fertil controller presentation has the generic name `ClickButton`. The name gives no hint of which button it handles. Readers have to trace the wiring to find out. Give the handler a name that states it serves the send button, and change nothing else.

The send button, `botaoEnviar`, is built with `CriarBotao` using `StringsFertil.Enviar` and "EnviarCommand". It is wired through `AddHandler(Button.ClickEvent, ...)` to a public async void method called `ClickButton`. That method reads `_mensagemMensagensMotorEnvioF015AtualizarConfigMotorPorIdModulo` and acts on it, so its job is specifically the send action. The generic name hides that purpose, especially since the view also has other buttons such as Salvar. I'm renaming it to `OnClickEnviar`, which follows the usual On-event naming and matches the button's label and command.

I only need to update the method declaration and the single `AddHandler` call that casts it to `EventHandler<ClickEventArgs>`. The signature and body stay the same. The method is public, so I still need to search the solution for any other reference to `ClickButton`, including markup or other controls, before I call the rename complete. There is no behaviour change to test. A build and a quick manual click on Enviar to confirm the handler still fires should be enough.